The test for deleting a zone (台区D) does not really exercise the deletion. It taps a "False" label and only prints screens to stderr, so it never selects the row the way a phone user does. The test should select the row, tap delete, confirm the prompt, and then assert that the zone is gone.

Right now the test taps 删除 and then calls TapLater with "False", probably hoping that hits the check box's text. It then taps 删除 again and writes each screen to the console. Nothing confirms that the row was actually checked, and no confirmation dialog is answered, so the final DoesNotContain check is weak. The real phone marks a row by tapping the check box grid inside the ViewCell. That is a TapGestureRecognizer on the first child of the cell's StackLayout, not a text element the launcher can tap by name.

So I look up the ViewCell for 台区D through the launcher's non-public Find method by reflection, since it isn't exposed. On the Phone thread I take the Grid, get its single TapGestureRecognizer and call SendTapped. I need System.Linq for OfType and Single. Then I tap 删除 via TapLater, answer 确定, wait for idle, and assert the zone text is absent. I drop the debug console output. Single should fail loudly if the layout ever changes.